The ActivationServer constructor's third parameter is named fnoLineItemDataServiceUrls. That plural, "Service" form doesn't match the single URL it carries or the FnoLineItemDataServerUrl property it sets. Callers and readers are misled, so the name and its doc comment should match the property. Clear up the region-name typos nearby too.

The constructor takes serverName, url and a third string that it assigns straight to FnoLineItemDataServerUrl. The parameter name, fnoLineItemDataServiceUrls, says "Service" where the property says "Server", and it is plural even though it holds one URL. The XML param tag repeats that name. So IntelliSense and any named-argument call show a misleading label. I'll rename the parameter to fnoLineItemDataServerUrl and update the param tag and the assignment so all three agree. The summary text, "Line item data service URL.", stays as it is.

Behaviour does not change. Positional callers are unaffected. Any caller passing the argument by name would break at compile time, so I'll search for fnoLineItemDataServiceUrls before finishing. I'm also fixing the "Methoods" and "Consruction" region labels in the connection classes. No test is really needed beyond the build succeeding, though a quick check that the constructor still populates FnoLineItemDataServerUrl wouldn't hurt.